The My Services disclaimer popup has no bindable busy state, so while its asynchronous work runs the view cannot show progress or stop the user from tapping again. The popup should expose a busy flag that the view can bind to.

The view model holds two bindable flags today, _isAgreementUnderstood and _doNotShowAgain, and both are raised through SetProperty. It also runs async work such as CancelMyServicesDisclaimerAsync, which awaits PopupNavigation.Instance.PopAsync(), and probably calls _myServices or _userContext elsewhere. None of this gives the view any signal that something is in flight. I add a private _isBusy field and a public IsBusy property that follows the same SetProperty pattern as the other flags. That way change notification works the same for XAML bindings, such as an activity indicator or a button's IsEnabled.

I still need to check whether BaseViewModel already declares an IsBusy member. If it does, this property would hide it. The places that set the flag around the awaited calls, and the popup's bindings, also need a look. A flag that nothing toggles does nothing. Any code that sets it should clear it in a finally block, so a failed call does not leave the popup stuck. A test should confirm that setting IsBusy raises PropertyChanged once, and does not raise it when the value is unchanged.